A mission race's result popup opens before the server has replied to the race's end, so the reward it reads when it starts is not ready yet. The mission result, success or failure, should open only after the server's answer arrives, so that the reward shown is correct.

At present GameStage, as the scene's stage, reacts to the server answering a race end only for GAME_END, which calls GoCourse.ShowResult; codes at or below zero go to the base class as errors. The race scene's setup hides a result popup under GUIResult in advance, and for a mission that popup is popupPanelMissionResult. SHOW_RESULT then reveals it. The mission popup reads its reward when it starts, and that probably happens before SINGLE_COMPENSATION has come back. It also means the failure variant is never chosen.

I will handle SINGLE_COMPENSATION in GameStage and only for GameType.MISSION. At that point I play popupPanelMissionResult or popupPanelMissionResult_fail through MENUScript.playPrefab, depending on Statistics.Instance.IsMissionSuccessful(). I put this branch before the code <= 0 check so error handling stays as it is. The scene setup then builds popup_result only for non-mission races. A test should check that a mission popup opens only after SINGLE_COMPENSATION, that the right variant is picked, and that non-mission races still get popup_result.